The default StartDate on ProcessCashInflowInfo depends on the machine's culture. Under a culture like Thai (Buddhist calendar), it does not come out as 1900-01-01. It should always equal DefaultInfo.START_DATE_CONST, matching CashInflowInfo, so that cash inflow requests behave the same on every server locale.

Right now ProcessCashInflowInfo initialises StartDate with Convert.ToDateTime("01/01/1900"). That parses with the current culture, so the day/month order and the calendar come from the thread's culture. Under th-TH the year 1900 is probably read as a Buddhist-era year, which gives a different Gregorian date. Under other cultures day and month could even swap, although for 01/01 that happens to be harmless. The existing doc comment already says CashInflowInfo avoids this by using the DateTime constructor. So the simplest consistent fix is to build new DateTime(1900, 01, 01) directly, the same way EndDate is already built. Passing CultureInfo.InvariantCulture to the parse would also work, but it keeps a string round-trip for no benefit. The summary comment needs rewording so it explains the intent rather than the old mismatch.

The test should switch CurrentCulture to th-TH and assert that a freshly constructed ProcessCashInflowInfo has StartDate equal to DefaultInfo.START_DATE_CONST. It should restore the original culture in a finally block so other tests are not affected.